When building a CIFS BranchCache create request, "hash-store-max-size" is always sent, as 0 if the caller never set it. The element should be sent only when the caller assigns a value, so the server's default applies otherwise.

Today HashStoreMaxSizeField is a plain long, and the doc comment says there is no Specified flag. The XML output therefore always includes hash-store-max-size, and an unset field goes out as 0. The server probably reads that as an explicit size rather than "use the default." I keep the field non-nullable and add an XmlIgnore'd public bool HashStoreMaxSizeSpecified. XmlSerializer's FieldNameSpecified convention then leaves the element out while the bool is false. The property setter sets the flag to true, so ordinary assignment turns emission on without extra work from callers. Making the type long? would also drop the element, but it changes the public property's type and breaks callers. The flag pattern is the one the comment already points to.

One edge case: assigning 0 on purpose still sends 0, because the setter marks it specified. Callers can also clear the flag by hand to suppress the element. I update the doc comment so it no longer says the field is always emitted. A test should serialize a fresh object and check that hash-store-max-size is absent. It should also assign a value, including 0, and check the element is present with that value.